The snowplow test still expects the plow to drive all the way to the map's left edge before turning back. The plow's leftward run should now end at the block at column 5, where it waits and turns. The test must check that stop point and the return trip that follows it.

Today the test lets the plow run 670 frames after its first 64 px and expects it within 0–32 px of the left edge. After 150 more frames it expects it between 250 and 320. That fits a patrol with nothing in its way, and probably a patrol that ends near where a player starts. The new test that checks no enemy touches a player at the start or at a checkpoint points the same way. The plow should instead stop against the block at column 5. That block spans 5×64 to 6×64, so the plow's X should land between 6×64 and 6×64+32.

I keep the test's shape and only shorten the first run, to 480 frames. The plow moves about 64 px in 30 frames, so it needs roughly 180 fewer frames to cover the 384 px it no longer travels. I keep a little slack for the 1 s wait. After the same 150 frames, the plow should have waited and driven back by about as far as before, which puts it between 620 and 680. The charge check that follows works from the plow's current position, so it needs no change.